Ending or cancelling a mission crashes when the mission has no end object, or when the scene has no player GPS. Cancelling during the intro should end the mission cleanly in both cases, so that missions and scenes without those pieces still work.

MissionEnded has two steps that assume their objects exist. First it reparents currentMission.endObject under the mission's transform. Then, after Moo_Eval.show(), it calls PlayerGPSHandler.self.endMission. If a mission has no endObject, the reparent throws a null reference before currentMission.end(wasCancelled) runs. If the scene has no player GPS, the static self is null and the throw comes after the evaluation is shown, so UpdateMissions never runs. Either way the mission is left half torn down.

I guard each step with a null check rather than requiring every mission and scene to supply these objects. Neither step is needed to finish a mission, and everything else in the method should still run. The MissionStarter access already uses the same null-check pattern. The test becomes a theory covering three cases: the normal setup, endObject set to null, and the PlayerGPS object destroyed with self cleared. It should confirm that cancelling during the intro still ends the mission in each case. Other callers of PlayerGPSHandler.self may assume it exists too and still need a look.